The external calendar synchronizer has a full synchronization step that is supposed to run once at start and then every day, but today it only writes trace lines and does nothing. As a result, the Kerio calendars mapped to ebooking calendars only receive the individual changes that happen while the server is running. Anything missed during downtime or because of a failed push stays out of step. I want the periodic run to push every upcoming appointment of each mapped calendar, a year ahead, to its Kerio calendar. One bad appointment must not stop the rest of the run.

Right now `Synchronize()` only traces its entry and exit. The rest of the class handles one event at a time. It has subjects for setting an appointment, for clearing the preappointment flag and for uncancelling, and each path ends in its own Perform method. So the only thing that keeps the Kerio calendars aligned is the stream of live changes. If the server was down, or a single push failed, nothing repairs the gap. The scheduled full run is the natural place to do that repair, but it is empty.

The fix is to make `Synchronize()` do the push. I build one `EbookingContract.DateIntervalAppointments` request per entry in `configs.KerioCalendarConfigs`, using that entry's `EbSynchronizedCalendar`. Each request covers `DateTime.Today` to `DateTime.Today.AddDays(SynchronizedDays)`, and I set that constant to 365 so the horizon is stated once. I send all the requests in one call to `parent.GetDateIntervalAppointments`, flatten the results, and hand each appointment to `KerioSynchronizer.PutAppointment(configs, app)`, the same call the live path relies on. I chose a full re-put of the window rather than a diff against the contents of Kerio, because that would need a read from Kerio I don't want to depend on. Putting an appointment again should be harmless, though I still need to check that `PutAppointment` updates an existing entry rather than creating a duplicate.

This run has no client call behind it, so the parent has to read the appointments on its own. On the server side, `GetDateIntervalAppointments` goes through every practice database that has the ebooking schema and concatenates the results. That relies on calendar ids being unique across those databases. The parent interface and the server implementation change along with this file. The same period also touches client code, but that has nothing to do with this path.

Edge cases. If no calendars are configured I skip the call completely. A result can come back with null `Appointments`, so I treat it as an empty array. I wrap each `PutAppointment` in its own try/catch, so one appointment that Kerio rejects gets traced along with the appointment and its exception and the loop moves on. A second, outer try/catch covers building the requests and the parent call, because this runs on a timer and an exception escaping there could kill the daily schedule. `System.Linq` needs a using for `Select`, `SelectMany` and `ToArray`. One thing stays unchanged: cancelled or deleted appointments are not removed from Kerio by this run. It only re-puts whatever the parent returns.

Tests, with a fake parent and a fake Kerio writer. Every mapped calendar should be requested with today as the start and today plus 365 days as the end. Every returned appointment should be put exactly once. A failing put should not stop the ones after it. A null appointment list should be tolerated. An exception from the parent should be caught and traced, not thrown out of `Synchronize()`. With no configs, the parent should not be called at all.